When List1 is previewed for a date range that contains no orders (for example 12/06–12/15/2026), or List (Persistent) is previewed for one (for example 12/21–12/30/2026), the preview grid does not show the columns it shows for a period that does have orders. An empty result should still be laid out with the report's normal columns, such as Number, and simply have no rows. Users need this to see that the period is empty and not that the report failed. It also keeps the layout the same whether or not there are orders.

Today the preview window named "ReportPreview" holds a DataGridView, and its columns seem to come from the rows the report returns. When the query for List1 (custom parameters, IOrderParameters) or List (Persistent) (IOrderXafParameters) finds no orders in the DateBegin–DateEnd range, nothing is there to build columns from. The grid then probably ends up with no columns, or with a different set from a filled preview. The fix needs to give the grid the report's column schema from the report or data-source definition and not from the first returned row. That way an empty result set still carries its columns.

I prefer that over two other ideas. One is to inject a placeholder row and hide it, but that would make Rows.Count wrong. The other is to hard-code column names in the preview form, but that would break for every other template. Both report kinds, the custom-source one and the persistent XAF one, have to go through the same path. I still need to check whether each kind goes through its own data-source adapter in FentaniaReportsManager's UI service, because the schema has to come through in both.

For the test, I deploy the test reports and create one order, N2, dated 12/02/2026 with a customer. Then for each template I preview an empty ten-day window followed by 12/01–12/10, which contains the order. Each preview opens a new form, so I take the last "ReportPreview" form. The expected row counts are 0 then 1 for each report. List1's empty preview must include a "Number" column, and for each report the column list of the empty preview must equal the list of the filled one. The test asserts each report's empty and filled lists match pairwise, and it does not compare List1's columns with List (Persistent)'s. Messages must stay empty, so no error dialog is allowed to cover the empty case.

Edge cases follow from this. The parameter objects are reused across iterations, so the filled preview that runs after the empty one must not keep stale state. Ordering matters too: because the empty preview runs first, the check catches columns that only show up after rows have ever been loaded.